The corner-rounding code in AvatarItem has four near-identical loops, one per corner of the avatar. Each builds a vector for the texture coordinate it is testing and names it `temp`. That name says nothing about what the value is, so a reader working through the distance check and the `SetPixel` call has to stop and figure out that it is the pixel position being examined. The variable should have a name that says it is a pixel coordinate, in all four corners alike. The behaviour of the rounding must not change at all.

Each of the four corner loops walks i and j out to `radius` from `startX`/`startY`. The corners differ only in the signs applied to i and j. For each step the loop builds a `Vector2` called `temp`, measures its distance from `origin`, and if that distance is greater than `radius` it calls `mainTexture.SetPixel` at the truncated integer coordinates, writing a fully transparent `Color32`. The value is always a single pixel position on the texture, but `temp` hides that. The name appears four times in every corner, in the declaration, the distance calculation and twice in the write, so the vagueness repeats sixteen times over.

The fix is to rename it `pixel` and change nothing else. I considered pulling the four loops into one helper that takes the sign of i and j as parameters. The duplicated structure clearly invites that. But it would change the control flow and make the edit harder to check, and the aim here is only to make the existing loops readable. A rename keeps every expression identical apart from the identifier, so each corner can be compared with its old form at a glance.

The rename has to be complete and consistent. In each block, the declaration, the argument to `Vector2.Distance`, and both `.x` and `.y` in the `SetPixel` call must all use the new name. If one is missed, that block stops compiling, since `temp` is declared only inside the inner loop. `pixel` is a local in a fresh scope on every iteration, so it cannot clash with `origin`, `color`, `radius`, or anything else the blocks use. Whether the same name is used elsewhere in the class still needs a quick look, but a block-scoped local would only shadow it, not alter it. The comment about writes going into the shared atlas stays where it is and stays accurate. The `color.a` assignment, whose result is never used in these blocks, is a separate issue to look at later.

Nothing should behave differently. The coordinates passed to `SetPixel`, the distance comparison, and the transparent colour written are all the same as before. An existing check that rounds an avatar and compares the texture's corner pixels, transparent outside the radius and untouched inside it, should pass unchanged. If no such check exists, the most useful one to add would pin exactly that: which pixels in each of the four corners end up transparent for a given radius.